The level-selection screen can be opened, but its buttons have no handler that starts a level. Levels above the saved unlock count should stay locked, and any other level should start at its first dish. Two related glitches also need fixing. After the first finish, the finish popup comes too often instead of after every second tray. A returned grilled item can be shown again on a later release.

The comment beside the finish check says the first spawn only brings TraysFinished from -1 to 0. The check fires at >= 1 and then resets the counter to 0, so after the first popup every following spawn probably reaches 1 and shows it again. Resetting to -1 restores the two-spawn rhythm the comment describes. In the release path, OriginalGrilledObject is shown again when a drag is cancelled but the reference is kept. A later release would probably call ShowItem on it again and bring back an item already dealt with. Clearing it right after showing stops that.

For levels, I am adding a public handler that takes an index into Levels so each button can pass its own. It plays the click sound. It returns without doing anything when the index is above PlayerPrefs Game_LevelsUnlocked. Otherwise it hides LevelSelection, sets CurrentLevel, resets CurrentDish to 0, unpauses and calls SpawnCustomer. On fresh prefs GetInt returns 0, so level 0 is always playable. Tests should check three things: a locked index leaves the selection open, index 0 spawns a tray, and the finish popup appears on every second serve.